Make the button's failure event assignable in the Inspector so designers can react when a player presses during cooldown. Repeated presses also seem to overlap cooldown timers, so the button can come back early. Presses during cooldown should leave exactly one cooldown running.

Activate already invokes actionFailed instead of action when canUse is false. Because the field is private, though, it stays empty unless code fills it, which makes that branch useless to designers. Making the field public is enough to expose it in the Inspector. I also drop the part of the comment that explains the private-field limitation. After every press, the update loop calls Activate and then StartCoroutine(Timer()). A press during cooldown therefore starts another Timer alongside the first. Timer probably resets canUse after the delay, which still needs a check. If so, the earliest timer can re-enable the button sooner than the newest press implies.

My fix is to stop any running Timer and restart it by name. A string-based StopCoroutine only stops coroutines that were started by string, so both calls must use "Timer". A side effect is that every press during cooldown restarts the full delay. A test should check three things: actionFailed fires for a press within delay, only one Timer is active afterwards, and canUse returns delay seconds after the last press.